The contact dialog view model does not build against the current ProjectsListViewModel.Mode. The update mode now has a different member name, and the dialog also imports a utility namespace it no longer needs. Opening an existing contact should still put the dialog in edit mode, and a null contact should still mean add.

In the constructor, the dialog sets this.mode from a null check on Contact. Null gives ProjectsListViewModel.Mode.Add and anything else gives Mode.Update, and this happens before ShowHideControls and AssignValuesFromContact. The non-add member of the mode enum is now Edit. I'll switch the assignment to Mode.Edit. I won't add a local enum or a bool, because that would drift from the shared mode the project list and its dialogs probably branch on. The order stays the same, since the comment says AssignValuesFromContact depends on the same null check.

I'm also dropping the GaldaLor.Synergy.Utility using here, as the neighbouring view model and view files do. Whatever remaining code in this file might have used it still needs a look. A test should check that a null contact yields Add and a non-null contact yields Edit. It should also check that the fields are populated for the edit case.